The session hints panel opened from the level info Help button shows no hint text. Players who open help mid-battle should see how to play tower cards and magic cards. The battle test should confirm that both hints are shown before play resumes.

Right now the hints prefab gets a UIPanel and a SessionHintPanelController filled in by Fill, and nothing else. The BattleTests sequence for the won battle only checks that the panel appears after the HelpButton click, so a panel with no text still passes. I want the prefab to carry two localized labels. The controller already has leftContainer and rightContainer, which it spreads apart around the deck, so the tower-card hint belongs in the left one and the magic-card hint in the right one. Each label gets a UILocalize with a key rather than fixed text.

In the test I'll assert both label lines ("label Hint: Tower cards…" and "label Hint: Magic cards…") right after the panel line and before "GameManager: Resume". That pins the order and the exact localized strings. The two keys probably still need checking in the localization table so the text resolves.